The shared print-preview zoom enumeration carries a second and third set of names for the same seven zoom settings. The Synchro print preview uses one set, SimTraffic's preview uses another, and the shared code uses the canonical ZOOM_* names. Anyone reading the preview code has to work out that "fit to page" actually means "fit to height". We want the duplicate names gone from the shared enumerations, and every caller, including the Synchro print preview, to use the canonical names. Zoom behaviour in the preview must not change.

The Synchro print preview view handles its zoom combo box by turning the selected index into a SIM_PrintPreviewZoom value. Index 0 becomes SPZ_Fit_To_Page, index 1 SPZ_Fit_To_Width, and indices 2 through 6 become SPZ_Percent_50, 100, 150, 200 and 400. After that it calls SetPreviewImage. The scale calculation then compares mPreviewZoom against those same names. The fixed percentages set nPreviewScale to 0.5, 1, 1.5, 2 or 4. The fit-to-page case scales from the root panel's height, less TopPanel.Height, against nPrevAutoHeight, times the printer's PageZoom. The fit-to-width case works from nPrevAutoWidth and the panel's width.

Each SPZ_* name is only an alias in the enum. The comment there says SPZ_Fit_To_Page is ZOOM_TO_HEIGHT, SPZ_Fit_To_Width is ZOOM_TO_WIDTH, and each percentage alias equals its ZOOM_*_PERCENT member. The same enum also carries SimTraffic's sz* aliases for the same values. Other shared enums carry view-specific aliases too, such as fmOpenRead, stPainting, Right, the main-street and optimisation names, Protected/Permited, and the soData* names. I am dropping all of these aliases so each value has exactly one name. This view is one of the callers that would stop compiling.

For this file, the fix is to swap each SPZ_* reference for the member it aliases. That means ZOOM_TO_HEIGHT, ZOOM_TO_WIDTH and ZOOM_50/100/150/200/400_PERCENT, in both the combo handler and the scale calculation. Because each alias has the same underlying value as its target, the stored mPreviewZoom values and every comparison stay exactly as they are. I could shorten the handler by casting the selected index straight to the enum. ZOOM_100_PERCENT through ZOOM_400_PERCENT are 3 to 6, which matches the combo positions. I would still have to check the values of the first three members, and the cast would silently tie the combo's item order to the enum layout. So I am keeping the explicit if/else mapping and changing only the names.

The edge worth a thought is the fit-to-page case. Its name suggests fitting the whole page, but the code only ever scaled by height. Mapping it to ZOOM_TO_HEIGHT makes that visible rather than changing it. The guards on nPrevAutoHeight, nPrevAutoWidth and the panel sizes being positive stay as they are. So does the zero default for nPreviewScale when nothing matches. Removing the aliases probably also makes Enum.ToString deterministic for these values, because each value now has only one name. Any place that persists or parses the alias names as text would need a look, since those names will no longer parse.

Alongside this view, the SimTraffic print preview needs the same treatment for its sz* names, with the same explicit mapping. Every other user of the removed aliases in the other enums needs its names replaced as well. A project-wide search for each dropped name should find them, including any that live in XAML or in string form.

A test should pin down that selecting each of the seven combo positions produces the expected zoom value and scale. The last four positions should give 1, 1.5, 2 and 4, and index 2 should give 0.5. The two fit modes should still derive the scale from the height and the width respectively. The solution should also build with no alias names left anywhere.